Several methods in the level-selection rule class use throwaway local names such as `tmpcount`, `tmpintarr` and `tmp`. Those names say nothing about what the values mean: a count of adjacent cells that are not `#`, the four orthogonal neighbour positions of a cell, and one row of the board built up for logging. Anyone changing the level-scoring rules has to work this out each time. The locals should have names that say what they hold. The scoring results, the `GetStartNext` return value and the logged output must stay exactly as they are.

The same neighbour-counting pattern appears three times in this class: in the first scoring loop, in the second scoring loop, and in `GetStartNext`. Each time, an array holds the four orthogonal positions of a cell (i + 1, i - 1, i + Dimension, i - Dimension), and a counter goes up for each position that passes `checkConnected` and whose character in `rawdata` is not `#`. The first loop adds that counter to `count` only when it is greater than 1. The second loop increments `count` when the counter equals 4. `GetStartNext` returns the counter. A separate method builds each board row character by character into a local and passes it to `Debug.Log`. In every case the local is called `tmpcount`, `tmpintarr` or `tmp`, which hides the intent.

I want to rename the locals and nothing else. The counter becomes `filledNeighbours`, the position array becomes `neighbours`, and the row string becomes `line`. I'm not extracting the repeated loop into a shared helper, even though the three copies invite it. That would change structure along with naming and make the review harder, and the callers use the count in different ways (greater than 1, equal to 4, returned). A rename alone can be checked by eye for equivalence. Consolidating the loop can be a separate step.

The one delicate spot is the existing comment in the first loop. It explains that `checkConnected` is evaluated first, so the `&&` short-circuits before `Substring` receives an index outside the board, such as -1 or 36. I keep the operand order in every condition exactly as it is, and the comment stays accurate. The comparisons `>1` and `==4`, the `!= "#"` test and the array element order also stay as they are. Every local is method-scoped, so no other code refers to these names. Since no other file changes, I don't expect anything outside this class to need updating. The unused `tmparr` array in the row-printing method is a separate matter, and I leave it alone.

No test should need changing. Tests should confirm that the scoring outputs and the `GetStartNext` results match what they were before for a few boards. Good boards to use are ones with `#` cells on the top row, the bottom row and the corners, where the neighbour indices fall off the board and the short-circuit matters. The per-row log output for the same board should also be unchanged.